The car's wheels don't turn in step with how the car actually drives: they spin too slowly, or not at all when the car moves without physics velocity. The tyres should roll at the rate matching the distance the car covers, so they look natural.

In Car's update, the wheel spin comes from rigidbody.velocity.magnitude times Time.deltaTime. The car's motion is probably driven through its own m_Velocity rather than by the physics engine, for example with a kinematic body. In that case the rigidbody reports little or no velocity and the wheels barely move. Reading m_Velocity.magnitude ties the spin to the speed the car really moves at. If m_Velocity is zero, the wheels stay still, which is correct.

The angle maths is also off. r.bounds.size.z is the tyre's diameter, not its circumference, and the code multiplies by Rad2Deg. Together that turns the wheels at half the rolling rate. I'll compute the circumference as the diameter times PI and convert revolutions to degrees with 360, keeping the negative sign so the spin direction stays the same. The bounds are world-space, so the z extent is probably only a fair diameter estimate when the car faces roughly along z. A check should confirm that one wheel turn covers about one circumference of travel.